The receivable total on a sold line is rounded to one decimal place, but halves go to the even digit, so a total like 12.25 comes out as 12.2. Cashiers expect ordinary rounding, with 12.25 becoming 12.3, so the charged amount matches what customers and receipts expect.

Today ReceTotal is computed as price times the scaled _agio times Quantity, then passed to decimal.Round with only one decimal place and no mode. That overload uses banker's rounding, so a midpoint goes to the even digit: 12.25 becomes 12.2, while 12.35 becomes 12.4. The trailing comment promises 四舍五入, meaning round half up, so the code contradicts its own note. Non-midpoint results like 216.0 are not affected. The fix is to pass MidpointRounding.AwayFromZero. I prefer that to hand-rolled tricks such as adding 0.05 and truncating, which break on negative amounts such as returns. Away-from-zero also mirrors midpoints correctly for those.

I leave totalPoint alone. Its int cast truncates on purpose, as its comment says, and that is a separate concern. I update the comment above ReceTotal so it describes the new midpoint behaviour. Other places that round money the same way probably need a look too. A test should pin down that a line totalling exactly 12.25 stores 12.3, and that 216.0 is unchanged.